Moving to the next level with the Next button on the finish-level panel should make the new level use its own colour. No test checks this today, so a level that keeps the previous level's colour would go unnoticed. Add a test that pins it down.

The flow test in GameJobsTest already finishes SULTANAHMET 2, taps NextButton and checks that the level name becomes SULTANAHMET 3 and that HighestPuzzleIndex is 2. It never checks the colour. That means the level colour could stay as the previous level's value and the test would still pass. I can't tell from the test alone where LevelManager sets LevelColor, or whether the next-button path sets it at all, so that still needs a look.

To make the check mean something, I'll set a distinctive value on the upcoming puzzle before tapping. Setting puzzleList[2].LevelColor to "ff0000" is enough, because an unchanged or default colour can't match it by accident. After the tap I'll assert that LevelManager.instance.LevelColor equals new Color(1, 0, 0). This also pins the hex parsing: "ff0000" has no leading '#' and should give full red with green and blue at zero. If the assertion fails, I'll fix the code on the next-level path so it reads the colour from the puzzle.